Our test file has a helper that builds a two-file folder in lisi's 工作云盘 and sends it to the signed-in user the way lisi's client would (createFFTForFileIds). It only works in that one direction. The test where the signed-in user sends a folder to lisi copies the same create, upload and share calls inline instead of using it. That duplication means any fix to how a sent folder is built has to be made twice, and the two copies can drift. We want a single shared way to send a built folder from any user to any other user.

Right now `SentByLisi(lisi, name)` calls `FolderOfTwo` under `/personalcontrol/create?` and `/personalcontrol/uploadByBreakPos?` with parent key `parentId` and parent `0`. It then calls `/FFTShare/createFFTForFileIds`, passing that file id, `CloudWindowTests.user["userId"]` as the only recipient, and `Ids(lisi)`, and returns the reply's `data`. The recipient is fixed inside the helper, so only the "lisi sends to me" direction can use it. `FolderSentInTheChatOpensItsSubfolder` needs the opposite direction, so it rebuilds the same two calls by hand with `me` as owner and `Web.Login("lisi")["userId"]` as recipient.

The fix I want is to lift the recipient into a parameter. The helper becomes `SentFolder(from, to, name)`, with `from` owning the folder and signing the share call through `Ids(from)`, and `to["userId"]` in `userIds`. I'm renaming it because "ByLisi" stops being true once the sender is a parameter. I considered keeping the old helper and adding a sibling for the reverse direction, but that would only move the duplication rather than remove it. Two JObject arguments keep every call site readable.

There are four call sites. The receive-and-save test passes `lisi, me`. The chat test passes `lisi, CloudWindowTests.user` and still indexes `["fftRelationInfos"][0]`. The save-as test passes `lisi, me`. The folder-sent-in-chat test collapses to one call with `CloudWindowTests.user, Web.Login("lisi")`, and then reads `fft["fileId"]` as before. That test's local `me` and `fileId` go away, since nothing else there uses them. Everything after the call in each test stays as it is.

There is one thing to keep straight in the reverse case. Before, the share call in that test was signed with `Ids(me)`, and `me` was `CloudWindowTests.user`. Now it is `Ids(from)`, with `CloudWindowTests.user` as `from`, so the signing is unchanged. The same holds for the folder's parent and name prefix "送夹" plus `Tag()`. I should still check that `Web.Login("lisi")` is called exactly once, as before, in case logging in again has side effects on the session.

No new test is needed. The existing four tests already pin down both directions through the shared helper. They should pass unchanged, which shows that the rewritten call sites send the same requests as the inline code did.